When an erase overlaps a read-locked sector range, the confirmation message shows the range as "ReadLock: 0x" followed by decimal numbers. The "0x" prefix makes these read as hex, so the range the user confirms is wrong. The message should show the bounds in hexadecimal.

In the erase path, when dwSector[index] falls between ulBeginIndex and ulBeginAddress, the code asks the user through ShowMessage whether to go on with the locked sectors dropped. It builds the text by adding "0x" before ulBeginIndex.ToString() and ulBeginAddress.ToString(). Plain ToString() formats in decimal, so any value of ten or more comes out under a hex prefix but in decimal digits. The user sees a different range from the one being checked and may confirm or cancel the erase on that basis.

The smallest fix is to format both values with ToString("X"). That keeps the "0x" prefix and the rest of the message as they are. I am not padding to a fixed width, because the type width of these variables still needs a look. The comparison, the Yes/No handling and the reset of m_isEraseProcessing stay the same. A test should build the message for bounds with hex letters, such as 0x1A and 0xFF, and check that the text reads "0x1A-0xFF".